The overlay label code that builds the corner text for the DICOM viewer is hard to read and maintain. Literal placeholder tokens such as "[(0018,0060)/N01]" are wrapped inside string interpolation holes for no reason. One tag is addressed by decimal group and element numbers instead of the usual hex form. There are redundant casts and a throwaway initialisation, and a kernel loop reuses a variable named for orientation. I want this file tidied so the text templates read as plain strings and the tag references match DICOM notation. The displayed overlay text must not change at all.

The label-building method assembles text for several overlay areas: mmlabel, fontlabel, topRightLabel and LabelBox. Most lines append a template that the display later resolves, such as "TR:  [(0018,0080)/N01]" or "[SeriesDescription]". Today these are written as interpolated strings whose holes contain nothing but a string literal, for example $"TR:  {"[(0018,0080)/N01]"}\r\n". That produces exactly the same characters as writing the literal inline. The nesting only obscures the template, and a reader has to check that nothing is actually being interpolated.

I plan to fold each literal into the surrounding text. Where no real expression is left, I drop the $ entirely. Where one is, such as s.interslice_gap.ToString("N01"), _seriesCollection.Count, nvoi, img.VOILutTable[0] or the SortMethod call, I keep the $ and inline only the bracketed token. I have to be careful that no brace ends up inside a string that still carries $. The bracket tokens use square brackets and parentheses only, so that risk is low. The Mag line is a string concatenation inside a hole, and it collapses to a single plain literal with the same line breaks. The bare $"GSPS\r\n" also loses its $.

The mA lookup uses img[24, 4433]. That is decimal for 0x0018, 0x1151, which is X-Ray Tube Current, the element the surrounding ExistsWithValue check tests. Writing it in hex matches the other indexer calls in this file, such as img[0x0008, 0x1010]. Related dump code uses the same hex form for the transfer syntax and study date lookups. The values are numerically identical, so the lookup itself does not change.

The remaining cleanups need small checks. The normal vector is assigned new Vector3() and then overwritten immediately by Vector3.CrossProduct, so it can be a direct initialisation. In the convolution kernel block the array is called rgStrOrientation, though it holds kernel values; I rename it rgStrKernel within that block. Another rgStrOrientation appears in the slice-spacing code, where it genuinely holds orientation, so that one stays. The (double) casts on float.Parse results passed to Media3D.Vector3D are redundant, because float widens to double implicitly. Removing them keeps the same float-precision parse and the same values, so this stays purely cosmetic. I also drop the extra parentheses around SortMethod.ToString().

The edge cases are mostly about exact text. Trailing spaces before \r\n, such as "[Sex] \r\n", and double spaces, such as "ETL:  " and "TE:  ", must survive unchanged, because downstream parsing or layout may depend on them. The backslash separator in the kernel loop is not touched. I will not change the culture behaviour of Convert.ToSingle or float.Parse here; that is a separate concern.

Similar tidying is going on in sibling files: redundant casts, hex tag indices and clearer local names around the presentation-state matrix. I should keep the style consistent but leave behaviour alone. A useful test renders overlays for a few representative datasets, such as CT with kernel and pitch, MR with TR/TE/ETL, multi-frame, and one with GSPS applied. It should assert that every label's Text is byte-for-byte equal before and after. It should also check that the mA value still reads from (0018,1151) and formats with N01.